In the versions dialog, asking it to remove an entry by name has no effect, so stale version rows stay on screen. A new download dialog also needs the same subscribe and version-required click behaviour this dialog offers, without copying the handlers.

Today `Remove(string name)` in this dialog has an empty body, so callers that go through the `IUIDialog` interface to drop an item see nothing happen. Each row in `versionsList` is a `VersionItemControl` whose `versionLabel.Content` holds the name, so I can find matches by comparing that content to `name`. I pick matches with `OfType<VersionItemControl>()`, which skips any other item types, and call `ToList()` before removing so the collection isn't changed while I enumerate it. More than one row with the same name all get removed.

The subscribe and version-required handlers only use the `tag` argument and the static `AgentUI.ShowSubscriptionPage`. None of them touch instance state, so I make them `internal static`. That way the new `DownloadDialog` can wire its buttons to them directly. A test should add two entries, remove one by name, and check that only the other remains. Removing a name that isn't in the list should leave the list unchanged.